The percentage calculations for completed, cancelled and no-show appointments cast the scheduled-count denominator to double even though the numerator is already a double. The redundant casts add noise to a simple formula. Tidy them up without changing the computed percentages or the zero-scheduled behaviour.

Inside the `nScheduledDateRange > 0` guard, each of `nCompletedPerc`, `nCancelledPerc` and `nNoShowPerc` casts its count to double, multiplies by 100, and divides by `(double)nScheduledDateRange`. The left operand is already a double, so C# promotes the denominator to double implicitly. The second cast adds nothing, whether `nScheduledDateRange` is an int or a long. I'll drop it from all three lines and keep the cast on the numerator, because that cast is what stops integer division.

The guard stays, so a zero denominator still leaves all three at 0.0%. I'm not changing precision or rounding: implicit promotion gives the same value as the explicit cast. I should confirm `nScheduledDateRange` is an integral type declared nearby and not a decimal, since a decimal would break the implicit conversion. A quick test worth keeping pins the example the comment describes, 75.0% completed from a nonzero schedule count, and the all-zero case when nothing is scheduled.